Solid commands such as PlaceSphericalSegment come out wrong when the current culture writes negative numbers with its own minus sign instead of an ASCII hyphen. They must read the same in every culture. The tests should catch this, not only decimal commas.

CommandString formats each rounded parameter with the current culture and then swaps commas for dots. That fixes decimal commas, but a culture with a different negative sign still leaks that sign into the command, and anything reading it back invariantly will fail. Another replace call would only cover the cultures I think of, so I'm formatting with CultureInfo.InvariantCulture in CommandString and keeping the comma replacement. My test helper UnderDecimalCommas currently switches to de-DE, which uses decimal commas but a plain hyphen, so it never exercises this. I'm switching it to sv-SE, which has decimal commas and, as I understand it, its own minus sign. I'm updating the helper's comment to say so.

The spherical-segment command test currently runs under whatever culture the machine has. Its direction vector has a negative X component, so the written angles probably include a negative value. I'm wrapping that call in UnderDecimalCommas so the test pins down that the command still tokenises to the expected numbers. Other tests already using the helper now run under the stricter culture too, and should still pass.